On the resolution settings page, the two buttons in the "add resolution" panel are wired backwards by name. The button labelled "Cancel" is called AddResolution_Create_button and the one that actually creates a resolution is called AdResolution_Cancel_button, which is also misspelled. Comments in the code exist only to warn about the mix-up. A few locals also break the page's naming habits. I want each button's name, label and handler to agree, and the locals tidied up, while everything the user sees and does on the page behaves exactly as it does today.

Right now the page works, but only by accident of wiring. AdResolution_Cancel_button_Click holds the real create logic. It builds a "WxH" key from cWidth and cHeight, selects a matching layout if one exists, and otherwise makes a new sOrientation with defaults derived from the entered size. AddResolution_Create_button_Click only calls HideAddResolutionDialog. In the designer, the control named AddResolution_Create_button carries the text "Cancel" and DialogResult.Cancel, and it is hooked to the hide handler. The control named AdResolution_Cancel_button carries DialogResult.OK and is, probably, the visible Create button. The comments "The Create button is wired to this handler, despite its name" and "The button wired here is labelled Cancel" exist only to explain this.

The cause is that the handlers follow the names, not the labels. The behaviour is correct, but anyone searching for the create logic lands in a method called Cancel. I could just add more comments, but that keeps the trap in place. The cleaner fix is to swap the identities so they match the labels. The create logic moves into AddResolution_Create_button_Click, and the hide call moves into AddResolution_Cancel_button_Click, dropping the stray "Ad" spelling. The comments then lose their warnings and just describe what each handler does.

The designer has to change with the code. The field currently called AddResolution_Create_button, with text "Cancel", becomes AddResolution_Cancel_button. Its location at (120, 112), its TabIndex of 10 and its DialogResult.Cancel stay as they are, and it is wired to the cancel handler. The other button becomes AddResolution_Create_button with text "Create" and DialogResult.OK, placed at (24, 112) with TabIndex 9, which I expect are the values the old misnamed button already has. Both the creation order and the Controls.Add calls on AddResolution_panel need updating. The field declarations at the bottom of the designer probably need the same rename. I still have to check that nothing else in the project refers to the old names.

While I am in here I will fix the local names to follow the file's own pattern. Strings take an s prefix, ints an i and bools a b, and sOrientation objects have no prefix, as with Layout in the PrepareLayoutSettings loop. So qCurrentLayout becomes sCurrentLayout. dLayout becomes Layout in both DisplayResolutionParams and the delete handler, and tNewLayout becomes NewLayout. Each of these is a plain rename inside one method. The Layout name already used by the PrepareLayoutSettings loop is in a different method, so nothing clashes.

The edge cases are all about keeping behaviour the same. Creating a resolution must still use integer division. For 480x640 that gives a PluginHeight of 480, a centre X of 240, a centre Y of 240, a clock width of 360 and a date offset of 120. An existing "WxH" must still be selected rather than duplicated. An empty _selectedLayout must still fall back to Utils.Utils.getCurrentScreenSize(). The per-field try/catch fallback to Minimum in DisplayResolutionParams must stay untouched. The DialogResult values must end up on the same visible buttons so the form's accept and cancel behaviour does not flip.

A test should click the button labelled "Create" with 480x640 entered and check that a new layout is added, selected, and given those five values. Entering an existing size should select the existing entry and leave the item count unchanged. Clicking "Cancel" should only hide the panel and add nothing. It is also worth asserting that the Create button has DialogResult.OK and the Cancel button has DialogResult.Cancel, to catch any future swap.